The server project does not build cleanly. Namespaces are inconsistent, and several contracts and enums are missing or declared in awkward places. I want it compiling again, with each contract defined once in a predictable place. The auth repository contract in particular should be easy to find and mock on its own.

Right now IAccountsRepository is declared inline in this file, just above AccountsRepository. It has four members: FindByUsernameAsync, FindByEmailAsync, AddAsync and AddSessionAsync, and all of them use DataServer.Data.Account or Session with an optional CancellationToken. Other contracts are getting their own homes, for example IDatabaseManager and IClientMessageHandler. So I'll take the interface out of this file and leave only the EF-backed implementation over GameDbContext. The header comment about wrapping EF Core stays above the class. Keeping it here would work, but it is inconsistent with the rest of the cleanup and makes it easy to end up with two declarations.

The relocated interface probably needs to stay in Server.Services.Auth with identical signatures. Otherwise AccountsRepository, its callers and the DI registration would each need new usings or would break. I still need to check that exactly one declaration exists after the move, because a leftover copy gives a duplicate-type error. A test should confirm the project builds, that IAccountsRepository resolves to AccountsRepository through DI, and that a mock of the interface can drive the auth logic.